When I space parallel pipes or ducts edge to edge with rounding on, the resulting centre-to-centre distance always goes up to the next multiple of the round value. A spacing just past a multiple gets pushed almost a whole step wider, which wastes room. I want it rounded to the nearest multiple of the round value instead.

In Spacing, the centre-to-centre distance for edge-to-edge mode is the edge value plus the two half widths, converted with sm_mm. When IsRoundChecked is set and RoundValue is positive, it currently goes through Math.Ceiling(distance / RoundValue - 1e-9) times RoundValue. The small epsilon only keeps an exact multiple from jumping a step. Every other value goes up, which is where the oversized gaps come from. Switching to Math.Round on the quotient gives the nearest multiple. Math.Round in .NET defaults to banker's rounding, so an exact half step rounds to the even multiple. That seems acceptable, and I don't need the epsilon any more. The guard on RoundValue > 0 stays, and centre-to-centre mode is still not rounded.

The result can now be smaller than the requested edge gap plus the half widths. With a coarse round value, neighbouring segments could sit closer than asked, or even overlap. That is the accepted meaning of "rounded". The class summary and the Spacing doc comment both say "rounded up", so I'll reword them. A test should check that a distance just above a multiple rounds down, one just below rounds up, and an exact multiple stays as it is.